The scene builder wires the main camera's follow target by reaching into the ball controller with reflection. It looks up the non-public "cameraPoint" field by name and reads it back after the ball is built. That is fragile: renaming the field or changing its visibility breaks camera setup, and the compiler gives no warning. It also hides a plain dependency between ball and camera. The camera should follow the same camera-point transform the ball uses, and the scene-building code should pass that transform along directly rather than dig it out of the controller's internals.

Right now BuildBall creates a "CameraPoint" node under the ball root, sets its local position to (0, 5, -9) and its local rotation to 15 degrees about X, and stores its transform on the BallController through the "cameraPoint" setter. BuildCamera then gets the same transform back by calling GetType().GetField("cameraPoint", Instance | NonPublic).GetValue(ball) and hands the result to CameraFollow's "followTarget". The builder already holds the transform when it makes it, so this round trip through private state is wasted. It also means that if the field is renamed, GetField returns null and the call throws a NullReferenceException during scene construction, far from the real cause.

The fix is to hand the transform out of BuildBall. The function already returns the BallController, so I'll add an out Transform cameraPoint parameter and not change the return type or build a tuple or wrapper struct. The call site in the setup code declares a Transform, passes it to BuildBall, and then passes it to BuildCamera, which gets a new Transform cameraPoint parameter. I'd like to keep ball as a BuildCamera parameter because the method still assigns ball.mainCam = follow. Inside BuildBall the local GameObject variable turns into the out parameter holding its .transform. The localPosition and localRotation writes then go straight to it, and the Set("cameraPoint", ...) call on the ball takes the transform with no .transform hop. The position and rotation values stay exactly as they are.

The order still works: BuildBall runs before BuildCamera, so the out value is assigned before it is used, and the compiler enforces the definite assignment. The value passed to followTarget is now typed Transform and no longer object from GetValue. I need to check that the Set helper resolves the same way for both, but it should, since it is already called with Transform elsewhere.

The test file makes the same kind of cleanup in parallel. It drops a reflective read of Game's "topBarHandler" in favour of TestHost.Get<TopBarHandler>, which removes a GarnoNo.Popup using. For tests of this change, a scene-build test should check that the CameraFollow's followTarget is the same object as the ball's camera point. If that is worth pinning, it can also check that the follow target sits at the expected local offset under the ball root.